When a client replays a large explosion, the particle cells for the blast are cut off at the 800-cell cap. They fill only a slab at the negative edge of the sphere, so the centre and the far side show no particles. The capped particles should instead spread evenly over the whole blast sphere, so big explosions look right while staying inside the cap.

In ExplosionReplicaPresentation, the particle cells come from nested loops over dx, dy and dz, each starting at -rInt. Every loop level checks cellCount < MaxParticleCells. That stops the cell count from growing too large, but at radius 10 the sphere holds far more than 800 cells. The cap is reached while dx is still near -rInt, so every kept cell sits at the negative edge. I could try to fix this by changing the loop order or by randomizing the choice, but either way the result would still be skewed or nondeterministic. A fixed sampling fraction spaced evenly is simpler. I estimate the number of cells in the sphere as about 4.4·r³, a little above 4π/3·r³, and set keep = min(1, MaxParticleCells / that). A running accumulator then keeps one cell each time the total passes 1. Small blasts get keep = 1 and behave exactly as they do now. Because the estimate is a bit high, the total should stay under the cap, and the existing cap checks stay as a backstop.

The test opens an engine world, presents a radius-10 explosion near (0.5, 64.5, 0.5), and reads the ExplosionParticleSystem out of SubsystemParticles' private m_particleSystems. It checks that the count falls between 600 and 800, that some cell lies within 1 of the centre, and that some cell has X ≥ 8. Those checks would fail for the old edge slab.